On the boosts screen, every boost button shows its "buy?" prompt from the moment the scene is built, before the player has picked anything. The prompt should start hidden. Separately, the progress screen's distance row is keyed as "metres" and should be keyed as "distance".

In the boost-button loop, each button gets a BoostButton-style object whose txt field comes from Words with the multilingual "buy?" strings, and whose pricetxt comes from Label with the price. Nothing hides txt afterwards, so all buttons show "buy?" at once. The button also holds unselected and selected sprites (f and s), so the prompt probably belongs to the selected state. The runtime code that swaps to s probably also turns txt on, but that still needs a look. The simplest fix is to deactivate txt's GameObject right after creating it. I'd rather do that than skip creating it, because other code keeps the reference and expects it to exist.

For progress, the rows array names the third entry "metres", and the sixth "water metres". Renaming it to "distance" makes the two easier to tell apart. The matching max of 10000 stays at the same index. Anything that looks up rows by that string, such as save keys or achievement lookups, still needs checking. A test should confirm that txt is inactive at startup and that the progress row is named "distance".